Severity levels are written as bare integers throughout the service layer. The importers assign 0 to 4 via SetSeverity, the AutoMapper profile counts vulnerabilities per level with SeverityNumber == 4, == 3 and so on, and the host table sort in the helpers does the same for its "# critical" through "# informational" columns. Nobody reading `SeverityNumber == 2` can tell which level that is without looking it up, and one typo silently miscounts or mis-sorts. I want every one of these places to refer to the named severity levels instead, with sorting, counts and imported values behaving exactly as they do now.

The sort helper switches on the column name. For each of "# critical", "# high", "# medium", "# low" and "# informational" it orders hostData ascending or descending by how many of the host's Vulnerabilities have a given SeverityNumber, using 4, 3, 2, 1 and 0 respectively. The comment above these cases notes that a host with no matching findings counts as 0 and sorts with the lowest. The meaning of each number lives only in the case label next to it, and the mapping profile and the importers repeat the same literals independently.

The project already has a severity enum in FenveTix.Helpers.EnumCollection with Critical, High, Medium, Low and Informational. So I'll import that namespace and compare against (int)Severity.Critical and the others. I keep the int cast and do not change SeverityNumber's type to the enum. That keeps the change mechanical and leaves the entity, its SetSeverity signature and anything persisted untouched. Because this is an IQueryable-style ordering, a cast constant also probably translates the same way the literal did, so the generated query should be unchanged. Adding a helper that maps column names to severities would be tidier, but it's more churn than the problem calls for.

The one thing that must hold is that the enum's underlying values are exactly Informational = 0, Low = 1, Medium = 2, High = 3 and Critical = 4. I need to confirm that in the enum before relying on it. If they differ, every count and sort silently shifts. The same substitution has to happen in the other places that use these literals:
- the Host → HostDto and Assessment → AssessmentDto count mappings
- the importers that call SetSeverity; one of them references the enum as EnumCollection.Severity, so its using directive needs a look
- the HostService decommission entry, which uses severity 0

A test should pin the enum values to 0 through 4 directly. It should also build a few hosts with mixed severities and check that sorting by each "#" column, in both directions, gives the same order as before. That includes hosts with zero findings at that level landing lowest in ascending order. A mapping test checking the per-level counts on HostDto would cover the profile side.